When I select a task in the task grid, the log box shows only that task's own log. For a task that groups other tasks, I get nothing about its sub-tasks: not what they were, not whether each succeeded, and not what they logged. I want the log box to show the whole tree, indented by level, so that I can see where a grouped run went wrong.

Today mostraLogTarefaSeleccionada takes the current row's ITasque, passes its ExecutionResultInfo.Log through ComQuebrasDeLinha, and puts the result in txtLog. It shows an empty string when nothing is selected. A TasqueListGenerica keeps its children's output separately, so none of it reaches the box. I'll build the text with a StringBuilder in a small recursive helper. It appends the task's trimmed log, skipped when it is empty, and puts the margin at the start of every line by replacing each newline. When the task is a TasqueListGenerica, it then writes one line per child with the description and the ExecutionResultInfo.Result in brackets, and recurses with the margin widened by four spaces. I apply ComQuebrasDeLinha once, to the whole result, instead of to each piece.

I'm choosing recursion over flattening a single level because lists can probably nest. I also need to check that children's results don't carry over from an earlier run. The runner should reset the list's results before executing, or the tree would show stale states. A test should cover a nested list with an empty child log, a multi-line log, and no selection, which should still give an empty box.